The authorization-URL check accepts a `client_id`, `state` or `code_challenge` that ends in an encoded line feed (`%0A`). It should refuse these, just as it refuses other malformed values, so the parameters are exactly the strict shapes the rule describes.

The navigation check parses the query and tests `client_id`, `state` and `code_challenge` with `Regex.IsMatch` against patterns anchored as `^...$`. In .NET, `$` also matches just before a final newline. The query values are probably percent-decoded by the time they reach the check, so a value like `123%0A` becomes "123\n" and still passes. The other fields are compared with `==`, so only these three regex checks have this gap.

I'll anchor the three patterns with `\z`, which matches only at the true end of the string. `\Z` would not help, because it has the same trailing-newline allowance as `$`. Trimming the input would hide the problem rather than reject it, and comparing lengths is clumsier. The ranges stay the same: 1–12 digits with no leading zero for `client_id`, 32–160 characters for `state`, and exactly 43 for `code_challenge`. The tests in `RefusesAuthorizationBreakingARule` should cover a trailing `%0A` on each of the three values and check that each one is refused.